Policy model objects that compare equal can return different hash codes when their list properties, such as Markers and Rules, are separate but equal list instances. That breaks dictionaries and hash sets keyed on these models. Equal objects must always hash alike.

Right now GetHashCode on this policy model folds in this.Markers.GetHashCode() and this.Rules.GetHashCode(). For a list that is a reference hash. The existing comment admits it: equal policies can hash differently if their lists are distinct instances. Equals compares the lists by content, in order, so the contract between the two methods is broken. My fix is to walk each list in order and mix in each element's hash, using 0 for a null element, with the same 59 multiplier the method already uses. I keep the null-list guard as it is, so a null list still adds nothing. I could wrap the lists in some structural comparer, but an inline loop matches the surrounding style and adds no dependency. It also keeps order significant, just as Equals does.

The same reference-hash pattern appears in many sibling models, covering Results, Members and Data lists. They all need the identical loop, and the stale comments need replacing. A test should build two policies with equal but separately constructed Markers and Rules lists. It should assert that they are Equal and have equal hash codes, including lists that contain null items. It should also check that reordering the list elements changes equality.